The local variable names in Bezier3.GetPoint are misleading. The squared terms of the quadratic Bezier formula are named as if they were doubled values, so readers may misread the math. The names should say what each value actually holds, and the computed point must not change.

GetPoint evaluates the quadratic Bezier (1-t)²a + 2t(1-t)b + t²c, as its comment says. The locals are named doubleInverseT for inverseT * inverseT and doubleT for t * t, but both values are squares, not doubles. The only value that really involves a factor of two is 2 * t * inverseT, and it is called doubleTInverseT, which reads as if t were doubled first. Someone checking this method against the comment has to work out the expressions to see that the names are wrong. Nothing is broken in the arithmetic. The problem is purely how the code reads.

I will rename the locals to inverseTSquared, twoTInverseT and tSquared and update the three component expressions in the Vector3 construction to match. I could also pull in a vector helper or restructure the per-axis code, but that would change more than naming, so I keep the expressions exactly as they are. The results should stay bit-identical. Because GetPoint is virtual, overrides elsewhere might use similar names and are probably worth a look. A test could pin that t=0 returns a, t=1 returns c, and t=0.5 returns 0.25a + 0.5b + 0.25c.